The record-loading loops in UserDataManager name their freshly built records with throwaway letters, and the same name is reused for unrelated types. In the loaders for user parties, party infos, parts sets, quest stages, quest areas, ship plans and items, `up` stands for a different kind of record each time, and `c` means both a character and a select entry. Reading or reviewing these loaders means checking the constructor to learn what each variable holds. Each loop variable should have a descriptive name that says what it is, with no change in behaviour.

Each loader in UserDataManager follows one pattern. It takes a List<object> out of the response data, sometimes clears the target collection first, and then in a foreach casts each item to Dictionary<string, object>. It builds a typed record such as TUserChar, TUserSelect, TUserParty, TUserPartyInfo, TUserShip, TUserPartsSet, TUserQuestStage, TUserQuestArea, TUserShipPlan or TUserItem. The record is then stored, either in a dictionary keyed by one of its fields (CharId, Type, ShipId, StageId, AreaId, ItemId) or appended to a list. The local holding the record is named `c`, `s` or `up`. The `up` name probably came from the party loader and got copied into every later loop, so it now stands for parts sets, quest stages, ship plans and items.

The code works; the problem is that it is hard to read. When `this.UserQuestStages[up.StageId]` shows up, I have to look back at the constructor to see what `up` is. This matters most in loops that do more than one thing with the variable, like the quest stage loop, which stores the record and then calls SetCampaignMission on it.

I rename each local after its type, dropping the T/TUser prefix where the result still reads well: userChar, userSelect, userParty, partyInfo, userShip, partsSet, questStage, questArea, shipPlan, userItem. I keep the `user` prefix where removing it would leave something vague, such as `item` or `ship`. Using `item` in particular would collide with the existing foreach variable, which holds the raw object. I considered a shared helper that builds and stores records generically. I am not doing that: the loaders differ in whether they clear, upsert or append, the constructors take no common interface I can rely on, and that would be a behavioural refactor, not a readability fix. I am also leaving `var` alone and keeping the explicit types, to match the surrounding style.

Edge cases stay the same. Each local is scoped to its loop body, so there is no shadowing risk as long as no new name matches something else in the method, and `item` is the one name to avoid. I must keep the quest stage loop's second statement working exactly as before. It indexes the dictionary again and calls SetCampaignMission with the original item dictionary, not with the new record. Upsert semantics also stay unchanged: the ship loop still keeps ships that are missing from the reply, as its comment says, and the char and item maps are written by key rather than rebuilt. The ship loader uses tab indentation and a space before parentheses, and I keep that formatting rather than normalising it in the same pass.

Nothing outside these methods refers to the loop locals, so no other file needs touching. I should still check that nearby code within each method does not reuse the old short names after the loop. A stray `up` left inside a loop body would now fail to compile rather than behave differently, so the compiler will flag it.

Since behaviour does not change, no new test is needed. Any existing test that loads a sample response should still fill UserChars, UserSelects, UserParties, UserPartyInfos, UserShips, UserPartsSets, UserQuestStages, UserQuestAreas, UserShipPlans and UserItems with the same keys and counts. For quest stages, it should also confirm that the campaign mission data is still attached.